Several lesson screens hand their scale labels a shared constant, GeometryRedBoxShiftRight, as their font size. Those labels are the "0" and top-value labels beside the measuring-jug scales. Other screens use the same constant as an x coordinate. Its name suggests it belongs to a geometry box offset, so anyone who tunes it for that purpose will silently resize unrelated labels and shift arrows and points elsewhere. I want these labels and positions to stop depending on that constant. Each screen should state its own size or position directly, and nothing should change visually.

In this file, three practice screens draw measuring jugs: the "2 L = ? mL" jug, the "3000 mL = ? L" jug, and the two-jug comparison of 500 mL against 1 L. Each one labels the ends of its scale, "0" at y = 1.6 and the top value at y = 8. Every label carries a TextPos entry of four values, and for these end labels the fourth value is GeometryRedBoxShiftRight. The other labels on the same screens use plain literals in that slot, 15 for the jug's content label, 18 for the question, and 16 for "which holds more?". So the scale labels are the only ones whose size depends on a named constant, and the name has nothing to do with font size.

The trouble is that one value carries two meanings. Elsewhere in the project the same constant sets x positions. The pressure screen uses it for the right arrow's shaft and label. The number-line screen uses it for the point at 10, and its comment places that point at x = 2 + v, which is 12. The constant therefore evaluates to 12, and it only looks like a font size here by coincidence. If someone moves the red box by changing it, every end-of-scale label in this file changes size. The pressure screen's comment already warns that its literal arrowhead ends, 11.78 and 12.22, would be left behind.

I could introduce a separate named font-size constant for these labels. I'll write the literal 12f in place instead. The neighbouring entries already use literals for size, and a new name for one value used on a handful of screens adds little. It would also invite the same kind of accidental reuse. Writing 12f keeps the rendering exactly the same, because the constant's value is 12. Each screen's TextPos then reads consistently as numbers.

Only the fourth slot of the end-of-scale labels changes. Positions, offsets, TextValues, answer choices and the correct index 0 all stay as they are. The two-jug screen has four such labels, two per jug at x = 7.4 and 7.8 and at 13.4 and 13.8, and all four need the swap, not just the first pair. The value must be 12 exactly. 12.0 versus some rounded guess matters if the renderer treats the size as a point size.

The same replacement belongs in the other screens that use the constant. The mL-to-L conversion screen, the polar-coordinates screens and the median caption use it as a size or an x position. The pressure arrow uses it for its shaft, and the number-line point uses it for its x. Comments that say a value "comes from GeometryRedBoxShiftRight", or that changing the constant moves things together, become false and need rewording to give the plain value. After that I still need to check whether anything still reads the constant. If it is really used for a red-box offset somewhere, it stays for that purpose alone.

A test should render or inspect these three specs and confirm a few things. The end labels should have font size 12. TextPos and TextValues should stay the same length, with four and seven entries here. Each label's x and y should be unchanged. A guard that no TextPos size slot refers to the shifted-box constant would keep the mix-up from coming back.